Fields declared const (Const in Visual Basic) do not show up as constants in the code model. The marker is meant to flag constants, so enum members and const fields should be flagged and ordinary, readonly or static fields should not.

EnumMemberModel looks up each modifier token's text in the modifiers table. It sets the mark only when the kind found is ModifierKind.MultiLineCommentStart. The class comment says members start marked and that a comment start among the modifiers marks them again. That makes no sense for a field. A comment opener is trivia, not a modifier token, so this branch probably never fires. The result is that a const field is never marked through its modifiers, and the mark does not tell constants apart the way it should.

The smallest fix is to test for ModifierKind.Const in that same loop. I will also rewrite the summary: enum members are always constants, and fields are constants when declared const. I still need to check that the modifiers table maps both "const" and "Const" to that kind, and that whatever marks enum members up front stays unchanged. A test should check four cases. A C# const field is marked. A VB Const field is marked. Static and readonly fields are not marked. Enum members are still marked even though they have no modifiers.